The data-house lookups in TeamInfoMe still use the old single-key form, passing a DataType value (TeamBasicInfo, TeamInfoMySelf, Login, MainUI) as the only argument to GetObject. The data house has moved to a table-plus-index addressing scheme, and other screens such as TeamInfoMeBase, TutoringUI and CoachPlayer already look their data up that way. TeamInfoMe needs to fetch team basic info, its own team info, login info and main UI data through the same scheme. Otherwise it is out of step with the rest of the client and may not find the objects it depends on.

Today every place in TeamInfoMe that needs shared data goes to utilCommon.utilSingleTon<theManagerThirdParty>.Instance.DataHouse.GetObject with a single integer cast from DataType. It does this in SetData, CreateNextClick, the uniform/emblem send path, the popup handler, the shop-move path and OnDestroy, among others. The keys are DataType.TeamBasicInfo, DataType.TeamInfoMySelf, DataType.Login and DataType.MainUI. Each result is cast to appDataTeamBasic, appDataTeamInfoMe, appDataLogin or appDataMain. It is null-checked, and in several places an error is logged and the method returns.

The data house is being moved to address objects by a table id plus an index. Sibling files in the same migration show the target pattern. TeamInfoMeBase.CheckData now asks for (int)eTableData.eTable_TeamInfoMe with index 0 and eTable_Login with index 0. TutoringUI and CoachPlayer do the same for eTable_TeamBasic, eTable_Main, eTable_Login, eTable_Player and eTable_Coach. Those files previously used yet other key families, netCommon.eMessageDataID and theDataHouse.eHOUSING, so the point is to converge on one. If TeamInfoMe keeps its DataType keys, it stays on the old addressing while TeamInfoMeBase uses the new one. The two could then disagree about which object is "my team info". Whether the one-argument GetObject overload and DataType still exist afterwards needs a look. If they are going away, this file would stop compiling.

The mapping is direct. TeamBasicInfo becomes eTable_TeamBasic, TeamInfoMySelf becomes eTable_TeamInfoMe, Login becomes eTable_Login, and MainUI becomes eTable_Main, each with index 0. These are singleton records, not lists, so index 0 is the natural slot. That matches what the other migrated callers pass. I considered wrapping the lookups in small typed helpers, since the same long expression for appDataTeamInfoMe repeats many times. But the other files keep the inline form, and consistency with them makes review simpler. Keeping the existing casts and null checks also means behaviour on a missing object is unchanged: the same error logs, the same early returns.

One thing to be careful about: SetData and other methods cast directly with the parenthesised cast, not with `as`. That is only safe if the new key really yields the same concrete type the old key did. If eTable_TeamInfoMe at index 0 holds something else, the code throws InvalidCastException instead of taking the null branch. I should confirm in the data-house registration that each table id stores the expected type at slot 0. OnDestroy also reads appDataTeamInfoMe. If the table entry has already been cleared during scene teardown, the existing null check covers it.

Beyond TeamInfoMe, the other callers of the old keys have to move together, or reads and writes may end up at different addresses. Whatever code stores these objects into the data house must register them under the matching table id and index. That code isn't something I'm changing here, but it's worth checking. Any remaining DataType usages elsewhere in the project should be searched for as well.

A test should register an appDataTeamInfoMe, appDataTeamBasic, appDataLogin and appDataMain under their table ids at index 0. It should then drive SetData and the other entry points and assert that each method gets the instance it expects rather than null. A second case should leave one table empty and check that the method logs and returns without throwing. It should also check that TeamInfoMe and TeamInfoMeBase see the very same appDataTeamInfoMe instance.